When the client upgrade migrates old sync point settings, each sync point's new DriveCollectionId ends up holding the base path. Its DriveRelativePath is built from the collection location. Upgraded sync points then point at the wrong collection and path, so they need the correct values.

Inside the upgrade routine, when both syncPointBasePathNode and collectionLocationNode exist, I create two new elements on the sync point. Right now DriveCollectionId gets syncPointBasePathNode's text. DriveRelativePath gets PathUtil.GetPath combining collectionLocationNode with relativePathNode. The sources are crossed: the collection id should come from the collection location, and the relative path should be the sync point's base path joined with its relative path. The fix is to swap which node feeds each element, not to rename the old nodes or restructure the migration. The node creation, namespace and append order stay the same.

The null check covers only the base path and collection location, and relativePathNode is dereferenced without a guard. I probably need to check how it is obtained, but that is unchanged by this swap. A test should upgrade a sample settings document with distinct base path, collection location and relative path values. It should assert that DriveCollectionId equals the collection location and that DriveRelativePath equals GetPath(basePath, relativePath).